Several controllers in the admin area each work out which user a tree node selected in the "send/refer" user tree points to, and each repeats the same nested lookup. I want this node-to-recipient resolution done one way, in one place, so that sending and referring agree on who the recipient is.

Today each referral and send loop takes the tree node's id string and runs Convert.ToInt32 on it. It passes that to JobTreeNode.JobID together with _iletter.JobsChartWithUserInfo() (_Ileeters.JobsChartWithUserInfo() in the send actions) and then feeds the resulting job id into GetuserIdFromJobID. The same chain is copied into the Kesht referral and send actions and the TahieeGhalameh referral and send actions. There is no single place to fix how a node id maps to a user. If the node id format or the chart lookup changes, every copy must be changed the same way.

I am adding a small helper, SendTreeUsers.UserOfNode. It takes the jobs chart and the raw node id and returns the recipient user id. I am replacing every copy with a call to it. I keep passing the chart in rather than having the helper fetch it, which keeps the helper free of _iletter. The ids still come from the tree as strings. The helper has to cope with parsing the id itself. What happens when an id is not numeric, or when the job has no user assigned, still needs a look. A test should pin that a valid node resolves to the same user the old chain gave.